The card value helpers in the border control layer still request card value management with their own id-specific kind. The rest of the codebase is moving to a single general kind for card value lookups. These helpers should follow that, so that every way of resolving card ids to card values behaves the same and builds against the same setup.

Right now three places in this helper build their lookup with CardValueManagement.Create(CardValueType.Id): the static ParseCardValueLongList and the explicit ICardValueParser implementations ParseCardValue and ParseCardValues. Other call sites in the project use a scattered set of kinds, such as CardByLogicalId, Lng, ByValueAndElement, Current, System and Value. Those are all being switched to CardValueType.Other. Keeping Id here would leave this helper as the odd one out, and it probably would not compile if that member goes away. So I'm switching all three calls to Other rather than adding a mapping or a special case just for this file.

The rest of each method stays as it is. ParseCardValue still runs the id through NumericStandard.ConformCardId(objectName, cardId) before the lookup, so an out-of-range id is still reported under objectName. The false flag passed to GetCardValue is unchanged, and the list overload still conforms the whole UniqueLongList.

I still need to confirm that Create(Other) resolves plain card ids the same way Id did. A test should check that valid ids return the same values as before, that list lookups return the matching values, and that an out-of-range id is reported under objectName.